The manager's device configuration pages cannot yet talk to the native layer for several settings. Reading and writing a device's audio input and output or its serial port fails. So does saving alert-in, Wi-Fi, peripheral hardware and PTZ settings. Listing, reading and adding NRU recording schedules is also missing, and so is listing and reading platform alarm linkages. The pages being built for these settings have nothing in the managed SDK wrapper to call. The wrapper should expose each of these native operations, so the pages can fetch and apply the settings the same way existing pages do.

The adapter class in the SelraRix namespace declares one static extern per native export of ManagedLayer.dll, for example ManagedLayer_VtduSetInfo. Each is declared with the Cdecl calling convention and takes the SDK handle as IntPtr, and most also take a session as IntPtr. The new pages rely on the same adapter. PuConf_AudioIn, PuConf_SerialPortConf and PuConf_PTZConf call BVSDKAdapter.ManagedLayer_CuGetPuAudioIn and related methods. Those methods are not declared yet, so the pages cannot compile.

The page code sets the shape of each signature. A getter passes the handle, the device's parent session, the device id as a UTF-8 byte array, and a channel index such as DeviceIndex. It returns only an int status. The actual data comes back later through a callback such as onGetAudioIn. A setter passes the handle, the default session, the device id and the index, plus an IntPtr that the page's applyStruct helper builds from the marshalled structure. Wi-Fi has no index. Misc hardware info takes a count before the pointer. PTZ attributes take a ptzIndex. The NRU schedule calls take the NRU id, plus a schedule name for a single read or a schedule pointer for an add. The link-action calls take only the session, plus a name when reading a single entry. I am declaring both get and set only for audio in, audio out and serial port. For alert-in, Wi-Fi, misc hardware and PTZ I am declaring only the setter. The reads for those are probably already declared elsewhere in this class, and I should confirm that rather than add duplicates.

I am putting these next to the existing declarations in the same class. A separate class or a dynamically loaded delegate table would break from how every other native call is reached. The pages already reference them through BVSDKAdapter. Declaring strings as byte[] instead of string also matches how the pages encode ids. That gives explicit UTF-8 on the wire instead of the marshaller's default ANSI conversion. I am grouping the block under a short comment that says what it serves.

There are some edge cases. Encoding.UTF8.GetBytes does not append a terminating zero. If the native side reads the id or schedule name as a C string, the buffer needs a trailing NUL. I need to check how the native exports consume these arguments and how the existing byte[]-id calls are fed, and either pad on the caller side or confirm that the native side takes a length. If an entry point is misspelled, or the export uses a different convention, nothing fails at load time. It fails at the first call, with EntryPointNotFoundException or a corrupted stack. So every name and parameter list has to match the native export exactly.

Other parts need work as well. ManagedLayer.dll must actually export every one of these functions with matching parameters. The asynchronous replies, for audio in and out, serial port, schedule lists and link actions, have to be dispatched to the pages' on-get handlers, which probably means extending the callback routing. Whatever structure each setter's IntPtr points at must have a layout that matches the native definition.

A test should check that each new extern resolves against the built ManagedLayer.dll. Prelinking them with Marshal.Prelink or reflection, without calling into the device, would do that. It should also check that the marshalled size of each structure passed to a setter equals the native size. A round-trip against a test device would pin down that a set audio-in value reads back unchanged through onGetAudioIn.